The report tables are filled column by column: each column gets a total, and that total is written back into the table. This breaks in two cases. First, when no rows match a column, the total is empty and the update fails. Second, on machines whose regional settings use a comma as the decimal separator, fractional totals cause the update to fail or store the wrong value. A column with no matching data should show 0, and every total should be stored correctly whatever the machine's culture, so the report works the same everywhere.

Each block in this routine runs an aggregate query and reads column "a" from the first row of the returned table into rrr with ToString(). It then splices rrr as literal text into an Update statement of the form "set [i] = <value> Where MDSuDung = ...", with LUA, HNK and other groups in later blocks. Because the value travels as SQL text, its exact string form matters. An existing note above the first update already warns that a SUM over no matching rows yields an empty value and leaves the statement as "set [i] = " with nothing after it.

I see two causes. When SUM has nothing to add, it returns NULL. In the DataTable that arrives as DBNull, and DBNull.ToString() is the empty string. The second cause is that object.ToString() on a double or decimal uses the current thread culture. Under a culture with a comma decimal separator, 12.5 becomes "12,5", and inside a SET clause that is either a syntax error or gets read as something other than the intended number. Whole-number sums hide this bug, which is probably why it has gone unnoticed.

I want one expression that handles both causes at every read site. If the cell is DBNull, I substitute a boxed 0. I then pass the value to Convert.ToString with CultureInfo.InvariantCulture. Convert.ToString calls IConvertible.ToString(provider) on the numeric types, so decimals, doubles and integers all come out with a period. I could instead test string.IsNullOrEmpty on rrr after the fact, but that fixes only the empty case and leaves the separator problem. Parsing to double and formatting again would also add a lossy step for decimal sums. Keeping the substitution at the point of the read also means rrr is never empty when the Rows.Count check passes.

The same read pattern appears in every block, so I apply the identical change to all eleven sites and update the comment above the first update to describe the new behaviour. Touching only the LUA block would leave the HNK block and the rest failing in exactly the same way. Any other code in the project that builds SQL from numbers with plain ToString() probably has the same culture problem and still needs a look, but that is outside this routine.

Some edge cases remain. When the query returns no rows at all, the Rows.Count > 0 guard skips the assignment and rrr keeps whatever it held before. I need to check how rrr is initialised per block to be sure that value is still sensible. Very large or very small doubles format in invariant culture with exponent notation, such as "1E+20". I believe Access-style SQL accepts that, but it needs a check if such magnitudes are possible. Negative sums come out with a leading minus sign, which is still valid after "= ". A zero from the DBNull path is an int rather than the column's own type, but as text "0" is fine for any numeric column.

A test should run one column with no matching rows and assert that the stored value is 0 and that no exception is raised. It should also run a column whose rows sum to a fraction while the thread culture is set to one with a comma decimal separator, and assert that the stored value equals the exact sum. A plain integer sum under the default culture should keep working as before.